The vertical spreads adapter no longer builds cleanly. Its name for the row type used for every non-divider item is stale: that type now covers every item kind, not just images, and the shared enumeration has been renamed to match. The bare `Orientation` is also ambiguous between the app's own enumeration and Android's. The adapter should build again with unchanged behaviour.

In `GetItemViewType`, a Divider item becomes a header. Every other non-footer item, including an EndDepartment, is tagged `VerticalSpreadsViewType.Image`. `OnCreateViewHolder` compares against that same member to inflate `IndividualVerticalSpreadsImageItem` with `VerticalSpreadsImageViewHolder`. The enum now calls this member `Item`, because it is the generic item row rather than an image-only row. So both places have to move together. If only one of them changed, the other would still name a member the enum no longer has, and the adapter would still not build. I leave the image holder and layout names as they are, since only the view-type identity changes.

The file imports `TelmeZo.Enumerations`, which probably defines its own `Orientation`. Any unqualified use of `Orientation` here, most likely the value passed to the footer holder's `Setup`, now clashes with Android's type. A using alias to `Android.Content.Res.Orientation` settles it without qualifying each use. The footer holder already expects that Android type. A test should check that divider positions report the header type, other non-footer positions report the item type, and each gets the matching holder.